Several scripts carry leftover clutter that shows up as compiler warnings or pointless work. One example is redundant casts on component lookups. Others are locals that are computed and never read, such as a GUID built in the session-packet sender and a handle allocated in the cloud tip code. The aim is a warning-free, tidier build with the same runtime behaviour.

In the title manager's UI setup, GetComponentsInChildren<UILabel>() and GetComponentsInChildren<UIButton>() already return typed arrays, so the "as UILabel[]" and "as UIButton[]" casts do nothing. SendSessionPacket declares guid and fills it either with a fresh System.Guid or with Extern.m_Config.m_GUID. As far as this method goes, guid is never read again. So the branch only costs a Guid allocation and leaves a variable that is never read. I drop the declaration and the if/else but keep Extern.m_Restart = false and the m_username/m_password assignments. The same kind of cleanup applies elsewhere: an unused uiRoot lookup in ResultSuccessPopup.CreateScroll, and a GCHandle allocated on a null Extern.m_Parse in Cloud whose pointer is never used and never freed.

Before removing the GUID code, I need to check that nothing expected side effects from it. It never writes back to m_Config, so removing it should not change state. I should still look at where the packet actually picks up its GUID, probably later using m_Config.m_GUID directly. Testing is mostly a clean compile. It is also worth checking by hand that login and the version and login labels behave the same as before.